Three faults in the quotation form need fixing, each with a test. First, a quotation dated in the previous year still saves under a number from this financial year, when it should be refused with "Invoice No. is not in correct format!" and nothing stored. Second, opening a saved quotation leaves the date picker at whatever it last showed, so an update can quietly change the stored invoice date. Third, clearing the CIF total and leaving the box crashes the form instead of keeping the grand total as it is. Each fault lets bad data through or takes the form down.

In the number check, when the year prefix of the number does not match the year worked out from the picked date, the code sets ret to false and carries on parsing the suffix. The test I'm about to write expects a stale number to be refused, so I think later steps set ret back to true. A year mismatch should end the check, so I return false at that point. That is plainer than guarding every later assignment of ret, and it can't be undone by code added below it later.

To reach that path the way a user would, SaveNew gets an optional date. It is set after "New", because "New" probably resets the picker, and the number is read before the date changes. The test then saves with a date a year back and checks two things: the last message is "Invoice No. is not in correct format!", and checkifexist_quotationinvoiceno_byfirmid finds no row for that number. Both are needed, because a message alone would not prove the save stopped. It uses DateTime.Today.AddYears(-1). That lands in the previous financial year only if the year is cut where the check cuts it, so the boundary still needs a look. Callers that pass no date keep today's date.

Opening a quotation fills the buyer, payment terms and delivery terms from the row but never sets dtpquotationinvoicedate. I add the stored invoicedate to what Open loads, next to the buyer name. The update test moves the picker three days back before Open. It then checks that the picker shows today again, and after the update that InvoiceDate in selectbuyerdetail_byquotationinvoiceno is still today. If Open left the picker alone, the first check would fail, and the second would catch the date being written back. Comparing .Date avoids trouble with the time of day.

The txtTotalCIF LostFocus handler calls Convert.ToDecimal with no try block, so empty text throws. The fix is decimal.TryParse, updating txtGTotalCIF only when the text parses. Text that doesn't parse, such as an empty box or a lone point, leaves the grand total alone. That is better than writing "0.00", which would wipe a total the user can see. The rounding stays as it is: Math.Round on the decimal, with ".00" appended. The existing test, which expects "2506.00" after adding an item, still holds.

In the total test, right after Open, I save the grand total, empty txtTotalCIF, raise LostFocus, and check that txtGTotalCIF has not changed. The rest of the test goes on from that state. That covers the crash, and it also checks that the value is kept rather than replaced. Each test still deletes the quotation it made. In the duplicate-number test, the extra stale save comes before buyer is cleared and number is deleted. No row for the stale number is left behind, because the save is refused.